This helper file still sends its debug logging through TelritroAndroidHelper, while the rest of the app's player and UI code is moving its logging to MondoAndroidHelper. Until every caller points at the same helper, log output is split across two paths, and the codebase cannot settle on one logging class. I want this file's JavaScript-call tracing and player-state dumps to go through MondoAndroidHelper like the other files. The messages, their order and the behaviour around them should stay exactly as they are, so existing log reading and troubleshooting keep working.

This file has two logging sites. The first is CallJS. When the script is non-blank and the view is non-null, it logs that the call begins. It then takes view.Context as an Activity. With a host, it runs view.LoadUrl("javascript:" + js) inside RunOnUiThread and logs before and after. Without one, it calls LoadUrl directly and logs around that. A finally block always logs that the call ended. The second site is a state dump. It logs the Media ID and MediaURL when playerState.Media is non-null, and always logs the WebView URL. Every one of these calls goes to TelritroAndroidHelper.LogDebug with a single string.

The goal is for all of this to route through MondoAndroidHelper. The event handlers in the activity and the UiState and toggle code in the controls class are being switched the same way, LogException calls included. The fix is to change the target class and nothing else. Every message string stays byte-for-byte the same, so anyone grepping logs for "CallJS:" or "WebView URL =" still finds them. I am not adding a wrapper or alias that forwards the old name to the new one. That would leave two entry points, which is exactly what this cleanup is meant to end.

I also need to be careful about what not to touch. Literal text that happens to contain "Telritro", such as the "TelritroCarousel toggleMute" messages in the controls class, is log content, not the helper reference, so it stays. Other Telritro-prefixed types, like TelritroFrameFreezeDetector used by the player client, are a separate matter. The RunOnUiThread lambda and the finally block keep the same structure, so the begins/ended bracketing and its thread behaviour don't change. I still need to confirm that MondoAndroidHelper.LogDebug takes one string argument just as the old method did.

After this file, I will search the project for any remaining TelritroAndroidHelper references, since other files also change and not all of them may be covered yet. A check should confirm the project builds with no references to the old helper left. It should also confirm that a CallJS call, both with and without an Activity host, writes the same begin, running, done and ended messages through the new helper as it did before.